The two-button panel base class does not build cleanly. Subclasses refer to its buttons, title and label links under short names that the class does not declare. Its button getters hide the panel base's getters without saying so. Its layout code reaches the background size through casts that are hard to follow.

I want the class to compile without those errors and warnings, and I want subclasses to keep working under either name. Button placement must stay exactly as it is.

Right now the class keeps `leftButton`, `rightButton`, `title` and `labelLinks` as fields. `get_C` and `get_D` return the two buttons, but `AF` already has members with those names, so these hide them without `new`, which the compiler warns about. Code in the project still uses `ue`, `uf`, `ui` and `uk` for those fields, though some places, such as `PF`, are moving to the real names. I'll add ref-returning aliases for the short names. Because they return by ref, reads and writes through either name reach the same field, so nothing diverges. That is better than renaming every caller at once, which would be a bigger change and probably isn't finished everywhere yet. I'll mark `get_C` and `get_D` as `new` so the hiding is explicit. Calls made through an `(AF)` cast still reach the base members, which is exactly what the layout method depends on.

In `C()`, the button positions come from `((L)((AF)this).get_C()).get_B()` and `.get_C()`. These are the background's width and height, reached through two casts. I'll read them from `acd` directly, using `Width` and `get_C()`, the way the reward panel now does. A test should check that the buttons still land symmetrically around the panel centre, shifted by `buttonOffset`, and that each alias returns the same object as its field.